When the egg goes back to sleep, the sleep music layer comes back too early: it starts about 1.2 s after the to-sleep transition cue begins, while that transition is still sounding. The sleep layer should return only once the roughly 2 s transition has finished, so the two don't overlap.

Today, after `GoToSleep`, the transition source starts `transitionToSleepClip` on the next cue boundary. The test then runs 1.2 s and already finds `sleepMusicSource` playing at volume 1. So the sleep layer is probably scheduled from the boundary plus some fixed or short offset, not from the actual end of the transition clip. I want it to start when the transition clip ends, which is about 2 s after it begins. The likely approach is to schedule the sleep source at the transition's start dspTime plus the clip length, rather than hard-coding a delay. That way it stays right if the clip changes. Where exactly it is scheduled in the egg's music code still needs a look.

For the test, I keep the existing 1.2 s run. At that point the sleep source must not be playing, because the transition is still going. After one more second, about 2.2 s in total, it must be playing at full volume. That brackets the 2 s end of the transition on both sides. The earlier checks on the boundary time and on `cues[0]` having stopped stay as they are.